The visit hero inventory no longer builds against the shared hero-list sort selector. Its sort routine checks the low/upper order against an enum type and value that the selector does not define, so the project fails to compile. The hero book and material inventory panels have the same kind of mismatch, each with its own spelling. The visit inventory should sort exactly as before: the plain comparer for the low order and the matching _Upper comparer otherwise, for every sort key. It must also re-sort when the player changes the order or the key.

Right now the sort routine in UIPanel_VisitHeroInventory switches on the selector's sort type. For each key (default, attack, defense, HP, magic attack, magic defense, class, level, strengthen) it compares panel_InvenSort.CurrentSortLowUpper against UIPanel_InvenSort.eLowUpper.eDefault. If that matches, it sorts m_HeroInfoList with the plain comparer and breaks. The selector now declares its order enum as eSortLowUpper with only two members, eLow and eUpper, and CurrentSortLowUpper returns that type. So eLowUpper.eDefault names neither a type nor a value that exists, and the file does not compile.

The cause is that the panels drifted apart. The hero book compares against eSortLowUpper.eLower and the material inventory against eSortBtnCalssSort.eLow. This panel uses eLowUpper.eDefault. None of these agree with the selector as it now stands. The selector itself labels its button with CurrentSortLowUpper == eSortLowUpper.eLow to pick between "Common.Class.Low" and "Common.Class.Upper". That makes eLow the natural "plain order" value. Its meaning lines up with what eDefault meant here: the plain comparer for it, the _Upper variant for anything else.

I could add an eDefault member, or an alias, to the selector so that this file compiles untouched. That would leave a three-valued enum where only two choices can ever be clicked, since the selector has only OnClick_Low and OnClick_Upper. It would also keep a third spelling alive. Instead, I rewrite every comparison in this panel to eSortLowUpper.eLow, and the hero book and material inventory get the same change. All the call sites then read the same way as the selector's own label logic. The condition has the same shape in all nine cases, so the edit is mechanical. I keep the structure of each case (plain comparer then break, otherwise the _Upper variant) so that which comparer each key uses does not change. The comment above the default case describes the rule in terms of eDefault. The rule still holds, but the wording names a value that is gone, so it deserves a glance.

For edge cases: eLow is the first member, so a zero or freshly defaulted setting means the plain order. That is the same side eDefault fell on. Start calls SaveSort.Clear() before UpdateInfo, and I still need to check what Clear resets LowUpper to, so I know the visit list opens in the order players expect. Because the test is "equals eLow, else upper", any value other than eLow takes the _Upper path, just as before.

Other things have to agree too. SaveSort_HeroInven's LowUpper field must be typed as eSortLowUpper, or the property does not type-check. Player_Info must expose both SaveHeroInven and SaveHeroBook. UIPanel_Inventory probably compares against the order as well and should get the same rewrite. Each of the four panels the selector refreshes must keep a public ReFreshHeroList_Sort, because UpdateInfo calls it through PanelRoot.

A test should pin down a few things. With the order at eLow, every key sorts with its plain comparer. With eUpper, every key uses its _Upper counterpart, including Default, Lv and Strengthen. Clicking Low or Upper, or choosing a different key, on an open visit inventory re-sorts its list through ReFreshHeroList_Sort. Clicking the order that is already selected only closes the drop-downs and does not re-sort.